Organ doses and conversion coefficients come out wrong whenever the tube voltage or the focus-to-detector distance falls between two tabulated values. The interpolation pairs the second component of each tabulated point with the wrong end of the range. A value typed exactly at one end of the range can return the other end's number, and values in between drift the wrong way. Only a point exactly halfway happens to come out right. Results should follow the tables faithfully for both voltage and distance, because these numbers are reported as patient dose.

The code builds each organ's point in two steps. First it interpolates over kVp between kVpMin and kVpMax, once for the minimum-distance arrays into vtptrFDDminTemp and once for the maximum-distance arrays into vtptrFDDmaxTemp. Then it interpolates those two over the detector distance into vtptrDadosExameAtualCCCVFDD. Each new PointF is made from two calls to CGerais.InterpolacaoLinear. The X call anchors the first array at the lower bound and the second array at the upper bound. The Y call swaps them: at kVpMin it takes the Y of the "FDDmax" array, and at kVpMax the Y of the "FDDmin" array. The distance step has the same flip. X anchors vtptrFDDminTemp at fddMinSpectrum, but Y anchors vtptrFDDminTemp at fddMaxSpectrum and vtptrFDDmaxTemp at fddMinSpectrum.

So each point's X and Y are interpolated in opposite directions over the same range, and the Y half is the wrong one. A point exactly in the middle gives the same answer either way, which is probably why this went unnoticed. At either end, Y is the neighbouring table's value, and anywhere else it is mirrored about the midpoint. It looks like a copy-and-edit slip in the Y half, repeated in all three expressions.

The fix is to make every Y call use the same anchoring as its X call. That means the first array at the lower bound (kVpMin or fddMinSpectrum) and the second array at the upper bound. I am not reordering the arrays or changing X, because X already matches how the Temp arrays are named and used downstream. Flipping X instead would move a correct component to match a wrong one. The array names pairing kVpMin with FDDmin and FDDmax inside a kVp interpolation are unclear to me. I am keeping them as they are and only making the two components of each point agree.

Some paths need no change. When strFDD equals both strFDDMin and strFDDMax, vtptrFDDmaxTemp[i] is copied from vtptrFDDminTemp[i], so it inherits the fixed Y. When vtptrFDDminTemp[i].X equals vtptrFDDmaxTemp[i].X, the distance step takes the first point unchanged. In that case the swap had no effect, but it did still act when the X values differ. The branch above the else, which handles a kV matching a table exactly, still needs a look to confirm it does not carry the same swap. How InterpolacaoLinear treats equal bounds should also be checked.

The new dose tests drive the input window and read the organ-dose and coefficient grids, so that is where to pin this down. A test should pick an exam whose kV range spans two tables. At the exact lower and upper kV, each organ's value should equal that table's entry. At an off-centre kV, each value should lie between the two entries and nearer the closer one. The same checks are needed over FDD between its minimum and maximum. A midpoint-only test would pass with the bug still in place, so the test must use off-centre values.